Several local variables in the measurement point painter have vague or misleading names: tmp, mpwp, tmpGroups and tmpMospSummedPosition. A reader has to trace each one to find out what it holds. In the volume update, for example, a variable that only holds the padding applied to a degenerate bounding box is named as if it were a summed position. These should be renamed so that each name says what the variable holds. Behaviour must stay exactly the same. The goal is code that is easier to read and review without changing what it does.

The painter has three places where the local names hide their meaning. When it builds skeleton lines, `tmp` holds the interlocked snapshot of the surface point under the mouse. Its `Item1` becomes the line's second endpoint, and `mpwp` is each selected measurement point. When it builds group visibility items, `tmpGroups` is the distinct list of groups taken from the measurable points. Groups already in `groups` are removed from that list, and the rest get visibility items afterwards. In the volume update, `tmp` is the raw result of `GetVolume()` over the point positions. `tmpMospSummedPosition` starts at zero and becomes (5,5,5) only when both corners are equal. It is really padding and has nothing to do with a summed position.

I want each name to describe what the variable holds. The mouse snapshot becomes `pointAtMouse` and the loop variable becomes `measPointWithPos`, which matches the `measPointsWithPos` collection. The group list becomes `pointGroups`. The volume becomes `pointsVolume` and the offset becomes `padding`. That last rename matters most. The existing comments already separate padded bounds, kept in `currentVolume`, from unpadded bounds, passed to `pointMovementControl.UpdateVolume`. With the names `pointsVolume` and `padding`, that distinction is visible in the code itself. I am not restructuring anything, for example turning the padding into a conditional expression or copying the group list differently. The goal is readability without any change in behaviour, and a rename-only change is easy to review.

The rename has to be careful where the same short name appears twice. `tmp` is used in two separate methods, and each one gets its own meaningful name. In the volume method every use has to move over: the equality check, both sides of the `newVolume` tuple, and the `UpdateVolume` call. Missing one would either fail to compile or, if a field with that name existed, quietly bind to the wrong thing. The interlocked snapshot pattern stays as it is. The local still reads `positionOfPointAtMouseInterlocked` once and works from that copy, so the null check and the `Item1` access see the same value.

The same cleanup is probably worth doing in nearby files with similar names. Those include a model volume variable with an unclear name and an edges list that really holds the corners of a bounding box. They also include a loop variable named like a source port that is actually a measurable point, and a misspelled XML elements list. In those files too the logic should stay the same and only the identifiers should change. A field that holds world vectors but is named as view vectors should match its interlocked accessor, `triangleWorldVectorsWithInterlocking`.

Since nothing should change in behaviour, tests should pin down the existing behaviour. A single point, or several points at one position, should produce a `currentVolume` widened by 5 in each direction, while `UpdateVolume` receives the unpadded corners. An unchanged volume should not raise the room-size notification. Skeleton lines should end at the surface point under the mouse when one exists. Every group that occurs among the points should end up with exactly one visibility item.